In the game mode menu, the branch meant for the tutorial and sandbox modes checks the wrong mode. It tests for the training mode rather than the tutorial. As a result, entering or resuming team setup from the tutorial does not choose the intended mission. Tutorial and Sandbox should be handled together, as intended.

I need to change two places in GameModeMenu. In both, a condition compares the selected mode against MatchController2.GameMode2.Training or Sandbox and then calls SelectMission on the TeamSetupScreen. When the menu opens with a mode, that branch selects Sandbox mission 1. In ResumeTeamSetupAndPushPlayerData, the same branch selects Campaign mission 0. The comparison should be against GameMode2.Tutorial, so that tutorial flows take these branches. Other files in the same effort also reassign GameMode2 and match-mode values, which suggests the enum members are being put right across the project.

The smallest fix is to swap Training for Tutorial in both conditions. I am leaving the SelectMission arguments as they are: Sandbox with 1 in one place and Campaign with 0 in the other. I still need to check whether anything else in the project relies on Training in a similar check. I also need to confirm that Tutorial is a member of GameMode2. A test should pin down that both the open path and the resume path pick the expected mission for Tutorial and for Sandbox, and that other modes fall through to the else branch.